The POS sync's queue records which order step failed, but not the POS order itself, so a later run has nothing to resume the remaining steps with. Two runs could also pick up the same entry. The queue should keep the order and allow only one run to take an entry at a time.

Right now QueueEntity holds the shop, the Wawi order key, the failed step, the error and the try count, and nothing more. When a step fails, the queue's run knows where to resume, but it has no POS order to pass into the remaining steps' Run(auftrag, orderEntity). I'm adding two columns. The first is cOrder, which holds the order as JSON in OrderData. PosStepBase's failure handler fills it along with FailedStep and Fehler, then writes the entry. The second is nInBearbeitung, a bool that QueueRepository sets when a run takes entries and that FindAllByMaxCount filters on with "nInBearbeitung = 0". Writing the entry back releases it.

I'm storing JSON, not a set of relational columns, because OrderEntity is nested (payments, settings) and only the queue's run reads it. Old rows will have an empty OrderData, and the mapping should fall back to a new OrderEntity for those. The table and column names are chosen here, so the schema needs these columns added. Tests should cover the serialize/deserialize round trip, and they should check that an entry already taken is skipped.